With the current parameters, each package read from the status data skips the first document it should contain. For example, with a position of 200 and a package size of 100, document 201 is never read. Each package should cover exactly the next PackageSize documents after the current position, with no gaps or overlaps between packages, so no document silently drops out of processing.

Both the inactive and active queries in this class set @docFrom to CurrentDocumentPosition + 1 and @docTo to CurrentDocumentPosition + PackageSize. According to the comments, the statements filter the number column with > @docFrom and <= @docTo. The lower bound is already exclusive, so adding one on top moves the window up by one too many. With position 200 and size 100, the window is 202 to 300. It holds only 99 numbers, and the number just after the position is never returned. The fix is to pass CurrentDocumentPosition itself as @docFrom. The window then covers 201 through 300, exactly PackageSize documents, and consecutive packages meet without a gap.

I could make the SQL inclusive with >= instead. Changing the parameter keeps the statements as they are and matches how the comments already describe the bounds. The ARP reader takes its bounds from the same status and also adds one, so I am aligning it the same way. The other readers that are changing alongside need the same correction. I still need to check that each of their statements really uses an exclusive lower bound. One edge case: at position 0 the first number read is 1, so if numbering can start at 0 that row would probably still be missed. A test should confirm that at position 200 with size 100, documents 201 and 300 are returned and 200 and 301 are not, and that stepping the position by PackageSize gives contiguous packages.